When the user picks an output file in the save dialog, the folder path it remembers has doubled backslashes between its parts and at its end. Folder and file paths built from it are malformed. The remembered folder should match the chosen directory exactly.

The code splits the dialog's chosen path into buObj parts. It keeps buObj(nCount - 1) as szOutFile and rebuilds szOutFolder by joining buObj(0) through buObj(nCount - 2), then adds a trailing separator. The joins use "\\". In VB that is a two-character string, not an escaped backslash. So every level of the rebuilt folder gets a double separator, and so does the end. Anything that later joins szOutFolder with a file name gets a path like "C:\\dir\\name". Windows often tolerates this, but comparisons, display text and some APIs do not. The fix is to use a single "\" in both places. I don't want to rework the split and join with Path helpers, because the rest of the routine depends on this manual split and on the trailing separator.

Edge cases: with a single part the loop does not run, and the folder is just buObj(0) plus one separator. For a drive root this now gives "C:\" instead of "C:\\". A test should pick a file two or three folders deep. It should check that szOutFolder equals the dialog's directory with exactly one trailing backslash, and that szOutFile, which is also stored as szPrevFile or szPrevCsvFile, is the bare file name.